The end-of-run guides (revival prompt, "next" after a cleared or survival run) never react to what happens in the run menu. The death, clearance, survival-settlement and revive handlers dispatch events under older identifiers such as UPPOINTSGOLD, UPFAILUREPROBABILITY, UPCLEARANCE and UPREVIVE. The guide modules listen under a different set of ids. This menu should announce those moments with the same event ids the guide modules subscribe to, carrying the level type as before. That way new players get the revival and next-step hints at the right moment.

The menu script dispatches through the EventSystem singleton at four moments. It fires EventState.UPPOINTSGOLD when survival gold is paid out (both the callback path and the direct path). It fires EventState.UPFAILUREPROBABILITY when the failure report is filled with zero reward, EventState.UPCLEARANCE at the end of the clearance handler, and EventState.UPREVIVE after a revive closes the report. Each passes ppts.LevelType. The guide side is moving to ids from LocalMessageType. ClickRevivalGuideModel subscribes to CC_GUIDE_CLICK_OPEN_REVIVAL and CC_GUIDE_CLICK_CLOSE_REVIVAL, and ClickNextModel to CC_GUIDE_CLICK_OPEN_NEXT and CC_GUIDE_CLICK_CLOSE_NEXT. The menu's old ids probably don't line up with those, so the guides never open or close from here.

The fix is to dispatch the LocalMessageType values, cast to int, at the same points. Failure opens the revival guide and the revive handler closes it. Clearance opens the next guide. The survival gold payout closes the next guide. That last mapping matters because ClickNextModel's close branch calls m_report.Close() on every close event. Firing it on gold payout therefore also closes the report, even when no guide stage is pending. I considered renumbering EventState so its values match the guide ids. That would silently couple two enums, and the other scripts (SceneRungame, MenuMessage) are moving to LocalMessageType the same way. So I'll use one enum everywhere.

The payload stays ppts.LevelType. ClickNextModel probably checks the level type in its open branch to pick a stage, so the payload type must stay int. On the close side, I'm not adding the report-close behaviour, but a survival payout now goes through that handler. I need to check that closing an already-handled report is harmless. I should also look at whether anything else still subscribes to the old EventState ids, such as gold or failure-probability UI updates. Any such subscriber would stop receiving events after this change and would need to be rewired or kept.

A test should fail a level and check that the revival guide opens, then revive and check that it closes. It should clear a level and check that the next guide opens. It should finish a survival run and check that the gold payout fires the close-next event with the level type as an int payload. It also needs to cover both survival payout paths.